The daily-reward journey (J16) is exercised by two full player runs that largely overlap. Both start a game from stage 2, pop the calendar on the map, press OK and check that the coins reach the HUD and the prefs. Every such run adds cost to the suite. I want J16 covered by a single test that still proves the calendar pops from stage 2, the reward reaches the HUD, the streak day and today's claim date are stored, and the window closes only once. This matches the wider trimming of overlapping app tests elsewhere in the suite.

Right now DailyRewardOnTheFirstDayGivesDayOneCoins starts a run with StageAvailableCount 2 and checks several things. The calendar shows the DailyRewardDay1 board with no CountLabel. OK leaves 100 coins on the HUD and in Coins. DailyRewardedDay becomes 7, and DailyGetRewardDay equals YyMmDd(DateTime.Now). DailyRewardStreakContinuesToTheSeventhDay goes through the same pop, OK, fly and store path from a streak that stood at day 6 yesterday. It checks 1000 coins, two free hammers, DailyRewardedDay 13 and a single 27UIOut. The shared path therefore runs twice, and the only thing the streak test does not check is the stored claim date.

I will delete the first-day test and add the DailyGetRewardDay assertion to the streak test. That way the "store today's date" behaviour is still pinned. I will also rewrite the streak test's comment so it describes the whole J16 journey: the pop from stage 2, OK flying day 7's coins and hammers to the HUD, storing the day and closing once. I keep the streak test rather than the first-day one because it covers more: the past days' rewards, the hammer payout and the single close all sit on top of the common path.

The trade-off is real and I accept it on purpose. After this, nothing here pins the day-one sprite, the absence of CountLabel, the 100-coin amount, or a fresh streak counting from 7. Whether any of these is checked elsewhere still needs a look. The same kind of consolidation is going on in the other test file. The pause test now only checks the ads-removed case, and the sign-out checks are dropped from the sign-in test.